The egg-hatch reveal (pickaxe hits on the ore rock, the shatter, the cracking egg, the pet appearing) is very hard to maintain. Its per-frame code uses short, cryptic helper names. It reaches back into the chat window through an unclear handle. Much of its state sits as loose fields on the window instead of with the running effect. I want this effect to read like the other effects that are being cleaned up, with names that say what they do. On screen it must look and behave exactly as it does now, so later tuning and bug fixes are safe to make.

The per-frame `Pump` method runs the whole hatch scene. It caps the real-time delta at 0.05 s and advances `now`, pausing it during hit-stop. It gives up after more than 6 s of waiting for an answer. It carves the rock on each hit, shatters it once `rocksDown` flips, cracks the egg at `TC1`/`TC2`, and builds the reveal plate with equip and close buttons. The logic is sound. The problem is that almost nothing in it says what it means. `Rnd` and `RndC` hide whether a value is 0..1 or centred on zero. `BurstR` is really the rock-carving call. `EmblemBurst` just emits one particle. `AccentCol` is the rarity colour. `HatchYOff` is the drop applied after the crumble. `RevealT` reads like a duration when it is a point in time. `bei` is the owning window.

The caller is also changing. The setup code stops writing `_rockT`, `_rockPx`, `_rockW`, `_made` and the other fields onto the window. It builds a `HatchStage` with `host = this` and fills `crackT`, `bgT`, `rockT`, `rockPx`, `RW`, `RH` and `made` on that object instead. So inside the stage, every reference to the window goes through `host`, and `bei` becomes `host`. I rename the helpers to match: `Rand01`, `RandCentered`, `CarveRock`, `ShatterRock`, `Emit`, `RarityColor`, `GlowColor`, `CrumbleDrop`, `RevealAt` and `PetRarity`. The dispatch-return and forge effects are getting the same treatment, with names like `Burst`, `Shake` and `Stop`. That is exactly why the teardown here cannot stay `Stop`. In `ForgeFxScope`, `Stop(duration)` now means a hit-stop, and reusing the word for "tear the overlay down" would mislead anyone moving between the two. So the teardown becomes `Finish`, covering the null panel, the 6 s give-up, the equip button and the close button.

`FxOn()` is a one-line wrapper, and I replace it with `!host.Simple`, which is probably what it wrapped. I need to confirm that before dropping it. Setup already returns early in Simple mode before any stage is built. So this check is probably always true inside `Pump`, but I keep it so the inward-drifting light particles stay gated the same way.

I could instead keep the old helper names and add aliases, or leave the state on the window and only rename locals. Both would leave two vocabularies alive, and the window would still own per-run textures. Moving the state and renaming in one step costs the same number of call-site edits and leaves nothing half-done.

The important constraint is that behaviour must not drift. I keep every random call in the same order and with the same count: 12 chips, 7 dust puffs and `EmblemCount` sparks per hit, and 24 chips plus 12 dust on the shatter. That way any seeded generator produces the same scene. The `rocksDown = true` assignment stays before `ShatterRock`. The equip closure still captures `puid` rather than `res`, and it still calls `Finish` before `host.Act`. The rarity-7 badge calls move unchanged to `host.RarityBg` and `host.NameColor`, and `host._s.pet` still feeds the level cap text and button label. I still need to check the other files that mention the old names. `PetTexBig`, `PetEffRich`, `PetPvMax` and `PetOffNote` are unchanged here and must still resolve from inside the stage.

A test should drive `Pump` with a fixed random seed and compare against the current behaviour. It should check that a null panel or a wait past 6 s ends the run and that the shatter spawns only once. It should also check that the reveal happens only once `res` arrives, and that both buttons tear the overlay down and release the runtime textures listed in `made`.